The two LienFundSC report routines still reach the download-path helper through the report base class, which ties them to how that base class exposes it. They should resolve the download folder through `bllBase` directly. The reports must keep loading the same compressed list file as before.

Both routines build the input path the same way today. One reprints the LienFundSC list for every copy; the other also sets `lineWidth` and uses `Settlement` as `dormantToDate`. Each calls `base.bllBase.getDownloadPath("", false)` and appends `FileName` with no separator, then reads the bytes with `Compressor.ConvertFileToByteArr` and decompresses them into a `List<Model.LienFundSC>`. Going through `base` assumes `bllBase` is a member the report base class provides. I am probably moving `bllBase` elsewhere, so that qualifier has to go.

I only drop the `base.` qualifier and leave the call itself alone. The arguments, the lack of a separator and the later decompression all stay the same, so the path we get should not change. I still need to check that the unqualified `bllBase` resolves to the intended object or type in this class and does not hit a same-named local or a different member. Any other `base.bllBase` uses in the project probably need the same edit. A test should confirm that both routines still open the file at the download path plus `FileName` and print the same list.